The Moneybird provider does not build against the current shared Draritix libraries. In this file it calls a string helper through an ambiguous name, picks a rate-limit kind and an attribute display level by names the libraries probably no longer offer, and raises the authentication error with an outdated argument list. Because of this, Moneybird cannot be registered alongside Webflow and Pipedrive. The provider should compile, keep its current behaviour (same rate limits, same fallback redirect URL and scope, same error code when no administration is found), and be selectable as "Moneybird".

Today the endpoint setup fills the redirect URL and the OAuth scope from the connection and falls back to fixed values through `ExtensionMethods.IfNullOrEmpty`. The fallback scope is "sales_invoices documents estimates bank time_entries settings". The rate limiter setup builds two `SlotbasedRateLimit` instances over a 300000 ms window: 145 of 150 slots for general calls and 48 of 50 for reports. Both use `SlotbasedRateLimitType.PerIpAddress`. The attribute list adds the personal API token flag with `ProviderAttributeValueDisplaySecurityLevel.Public`. The administration check throws `CreateAuthenticationException` with only the code "itgenmbd004".

The cause is drift between this provider and the shared APIs it depends on. The bare name `ExtensionMethods` probably resolves to more than one class once the provider sits in the main assembly, so I qualify it as `Draritix.Basics.ExtensionMethods`. The enum members appear to have been renamed: the rate-limit kind I use is `Platform` and the display level is `Show`. The exception helper probably has no short overload, so I pass the six trailing arguments explicitly as null. The partial class files need the same treatment: `ExecutionStatistics` now comes from `Draritix.Data`, the trace calls take `quantity:`, the `NumberKind` member changes, `Settings.C` becomes `Settings.Path`, and the one-letter helpers in the procedure registration get their real names.

I choose explicit qualification over adding a using alias or removing an import. Qualifying touches only the two call sites and cannot silently change how other names in the file bind. For the exception call I pass nulls instead of adding a convenience overload to the base class, because a base-class change would reach every provider just to fix one. For the enums I pick the members whose meaning matches the old intent. I still need to confirm that `Platform` means the limit is counted per caller network, and that `Show` means the boolean value is shown openly, just as `Public` did. This flag carries no secret, so it should stay visible.

For edge cases, the redirect URL and scope fallbacks must still apply when the connection value is null and when it is an empty string. Qualifying the helper must not change that. The rate limiter keys "moneybird-address" and "moneybird-address-reports", the slot counts and the window stay exactly as they are. The description texts still say "per IP address". I need to check whether that wording still matches what `Platform` limiting does, and reword it if it does not. The "itgenmbd004" error must still be raised only when the administration list is empty, and with null extras its message should look the same as before.

Beyond this file, the provider has to be registered under the key "Moneybird" in the `Providers` map, next to Webflow and Pipedrive. Other partial files of `MoneybirdProvider` need the renames listed above, or the type still will not compile. The resource keys for the personal API token attribute need a quick look to confirm the texts exist.

A test should check that "Moneybird" resolves to `MoneybirdProvider` and that the provider can be created. It should check that the endpoint falls back to the fixed scope and redirect URL for both empty and missing connection values, and that connection values win when they are set. It should check that the two rate limiters keep their keys, limits and window. It should check that the personal API token attribute defaults to false, is listed in the Authentication category at band start plus 10, and is displayed. Finally, it should check that an account with no administrations fails with "itgenmbd004".